When logging stops, the summary that DisplayGraph writes lands under SaveFolName and SaveFileTitle, not beside the run's log files. It should sit in the same log folder and carry the same file title as that run's CSV files, so each run's files stay together.

When a log run starts, this routine builds mLogFileTitle from mLogFolder, mApp.FileHeader, mApp.fSettingNo and the start date and time, and names the CSV parts from it with a five-digit counter. DisplayGraph builds its stop-time summary path from mApp.SaveFolName & mApp.SaveFileTitle & "summary.csv". Nothing here ties those two fields to the run, so the summary probably lands wherever they last pointed. The simplest fix is to set them when the run's title is decided. SaveFolName becomes mLogFolder. SaveFileTitle becomes the part of mLogFileTitle after the folder, plus "-", which gives the run's title followed by "-summary.csv".

I'm reusing the fields DisplayGraph already reads instead of passing a path into it, so I don't touch its code. This must not replace the summary that SaveSummaryFile writes; that one stays separate. The Substring depends on mLogFileTitle starting with mLogFolder, which the interpolation guarantees. Whether any other code reads SaveFolName or SaveFileTitle still needs a look. A test should start and stop a run and check that the summary's path is the run title followed by -summary.csv, inside mLogFolder.